Several property setters in the list view control copy `value` into throwaway locals before using it. This happens in the sort list setter, the selected items setter and the data source setter. The copies and the one-use parameter-name strings add noise and hide the checks. The wanted outcome is that these setters read plainly, with behaviour left exactly as it is: the same null handling, validation, exceptions and messages.

Today each setter starts by aliasing its input. The sort list setter copies `value` into `betterListViewSortList` and then null-checks the copy. The selected items setter copies it into `items` and looks up `EmbeddedStrings.LookupString(31908)` into `parameterName` before calling `Guard.RequireNotNull`. The data source setter makes two copies, `value2` and `expression`, and also a `parameterName` local, before calling `Guard.RequireAssignableToAny` with `IList` and `IListSource`. None of these locals is reassigned, so each is just `value` or a one-time lookup.

I'll inline them. `value` goes straight into the checks, and the string lookup moves into the argument position. This keeps the order of evaluation the same. The type check still runs only when `value` is non-null. It still runs before the `ReferenceEquals` shortcut, so the existing comments stay accurate. The same kind of tidy-up applies elsewhere: the `(object)` casts inside `string.Format` calls and single-use locals before a return or a switch. Tests should pin down that a null selected-items collection still throws via the guard. They should also check that a data source that is neither an `IList` nor an `IListSource` still throws even when it is the current source, and that a null sort list still takes the same path as before.